The view layer has redundant casts scattered around. Calls to Instantiate are followed by "as GameObject" even though the prefab fields are already GameObjects, and there are other casts that do nothing. They add noise, IDEs flag them as warnings, and they hide where a conversion really matters. Clean them up so the code reads plainly, with no change in behaviour.

In this pagination-dot view, Show() instantiates prevArrow, SelectorDot or EmptyDot, and nextArrow. Each call ends in "as GameObject". Later, when there are more pages than MAX_DOTS, the refill loop does the same for EmptyDot. Unity's Instantiate has a generic overload, Instantiate<T>(T original) where T is an Object, which returns T. When the argument is typed as a GameObject, that overload is chosen and the "as" is a no-op. I still need to confirm that prevArrow, nextArrow, SelectorDot and EmptyDot are declared as GameObject and not as Object. If any is typed as Object, dropping the cast would stop it compiling, which I would see at once. The behaviour is otherwise identical: same parenting, scale, rotation and positioning.

I'm applying the same cleanup across the View namespace, and keeping it strictly syntactic. I'm removing "as GameObject" after Instantiate in the item factory and the category button builder. In the media loader, the Resources.Load result stays cast, because Load returns Object. In DrawHotspots the foreach loop variable already has the right type, so the extra copy-and-cast goes. The (Vector2) casts on anchoredPosition go only if those fields really are Vector2. If they were Vector3, the implicit conversion would still drop z the same way. There is no new logic to test. A build with no new warnings, plus a quick check that the dots, arrows and captions still lay out as before, is enough.